When an image file is rotated by 90 or 270 degrees, the displayed image keeps its old unrotated proportions. Width and height are not swapped, so rescaling afterwards gives wrong dimensions. Copying an image also drops its rotation, so duplicates come back unrotated. Rotation should carry through to the scaled image, to the computed size, and to any copy.

Right now `Rotate` on the image-file class only stores `rotateFlipType` in `iCurrentRotate` and calls `Scale(fCurrentScale)`. `MainImageScale` is left in its old orientation. The size calculation derives `iW` and `iH` from `MainImageScale.Width/Height` divided by `fCurrentScale` and then multiplies by `fScale`, with no account of rotation. Both `Copy` methods, the base one that clones `BallImageScale` and `CurrentScale` and the image-file override, never carry `iCurrentRotate` over, so a copy loses the rotation.

My plan is to look at the parity of the rotate enum. `(int)value % 2 == 1` picks out the 90 and 270 degree cases. In `Rotate`, when the new parity differs from the current one, I rotate `MainImageScale` by `Rotate90FlipNone` so its orientation matches. In the size calculation, for odd rotations, I swap `iW` and `iH` before applying `fScale`. I'm using parity and not a full re-render because it's cheap and handles rotating back and forth. `MainImageScale` can be null, so I guard for that. Both `Copy` paths need to copy `iCurrentRotate`. Tests should cover: rotating 90 swaps the scaled dimensions, rotating 90 and then 180 swaps them again, rotating 180 does not swap, and a copy keeps the rotation.